The list screen doesn't show the individual entries from the view model as tappable rows. Letters cannot be found by their title on screen and opened. Each entry needs its own row, so tapping a letter's title opens its file detail.

CreateView binds `_list.ItemsSource` straight to `vm.Items`. `ItemClick` goes to `C_ItemTapped`. Since letters don't show as their own rows, `Items` is probably a nested collection, such as groups of lists. Bound as is, the adapter gets the groups rather than the letters, so rows never map to single items. The current test hides this because it calls `C_ItemTapped.Execute(letter)` directly and never touches the UI. Reshaping `Items` in the view model would change what other platforms bind to. So I'd rather flatten on the Android side by adding `WithConversion(new FlattenListConverter())` to the existing binding, which needs the `Zaldenia.Android.Base.Mvx.Converters` import.

I still need to check that the converter handles empty or null groups. I also need to check that the item passed to `C_ItemTapped` is still the letter itself.

The test should wait for a view whose text is `letter.Title` in the window's decor view. It should tap that view on the main thread and assert that the tap took. It should then wait for a `FileScreen.DetailViewModel` with a `CurrentItem` and check the title matches.